In the Plan Underlay Properties dialog, typing a new scale and pressing Enter closes the dialog but does not apply the typed value. The same happens with the width and height boxes. Whatever is in the focused box when Enter reaches OK should be applied, just as if the user had tabbed out first.

Edits in the scale, width and height boxes are probably applied only when the box loses focus. Enter presses OK while the focus stays in the box, so that step never runs for the focused field. In the other dialog's OnOk, CommitFields is always called with false, so a focused size box also loses the aspect lock. In the underlay form's OK path, the field values are read and parsed without first applying the box that has focus.

Before reading the fields, I apply whichever box is active. The scale box goes through ApplyScaleBox, but only if its text differs from Fmt(img.WidthM / _baseW). An untouched scale box then doesn't overwrite the dimensions with its rounded value. The width and height boxes go through ApplySizeBox(true) and ApplySizeBox(false). In OnOk, the lock flag follows whether _width or _height is active. I'm not simulating Tab or forcing a focus change from OK. Running the existing leave logic directly keeps the fix local.

The new test opens the dialog through the View menu and makes the first TextBox active, which it assumes is the scale box. It types "2", clicks OK, and asserts that WidthM has doubled, to 6 decimal places.